Three things go wrong in the item tracking list of a tracked receipt line. When I scan a lot barcode that carries an expiry date, the expiry is dropped and never reaches the quantity dialog or the server. When I change the quantity of an existing tracking entry, the server gets the wrong new to-handle total for the line. In the test scenario, with 3 to handle and the entry of 3 changed to 1, it should get 1. When I delete an entry, the expiry date is not sent in the server's date text format. All three need to send correct data.

In the scan path, after the barcode is interpreted, the code copies a non-empty serial number and lot number onto _itemBarcode so a later empty value does not blank them. The expiration date from the scan gets no such treatment, so the dialog and the request that follows never see it. I'll copy expirationDate onto _itemBarcode.ExpirationDate on the same terms. The blank case here is ConfigManager.Instance.MinDate rather than an empty string, so a scan without an expiry leaves the existing value alone.

In the change-quantity path, form.TotalQuantityLineUOM is currently quantityLineUOM plus totalHandledQty. The existing comment reads that figure as the other entries' total. That does not give the line's new to-handle total. The figure I need is the line's current to-handle quantity with this entry's old amount taken out and the new amount put in: quantityLineUOM + _lineQuantityToHandle - newLotSerialQty. I rely on newLotSerialQty holding the entry's current quantity at this point. That is worth checking when converting units, because quantityLineUOM may just have gone through ConvertUnitOfMeasure and the terms must share the line UOM. I'll rewrite the comment's example to match: to handle 6, this entry 2, new 3, sends 7. totalHandledQty may then be unused here. Its other uses still need a look before I touch it.

In the delete path, form.ExpiryDate is set to the raw DateTime from the row. The quantity values are converted to server strings, and a bare DateTime probably gets serialised in a culture-dependent way. I'll pass it through CommonFunctions.ConvertDateTimeToStringServer like the quantity fields.

Tests should cover the full list flow on the tracked receipt. Adding an entry by hand sends event 50511 with the expected total. Changing the entry of 3 to 1 sends 50512 with form.QuantityLineUOM=1 and form.TotalQuantityLineUOM=1. Deleting sends 50513 with form.QuantityLineUOM=-3, form.TotalQuantityLineUOM=0 and form.ExpiryDate=12/31/2027. A separate test should scan a lot whose event 700 reply includes an EXP element and check that the expiry is kept.